When a sync is cancelled, the step that asks the user to confirm the abort refers to its dialog callback through an unclear name, `bg`, instead of the sync-abort confirmation handler the form registers. The abort prompt should go through that handler by its real name, so the worker shows the right dialog and the code reads plainly. Cancel-and-resume behaviour should stay as it is.

The worker method reports progress and reads the cancel flag under `lock (this)`. If cancel is set and `bg` is non-null, it takes `bg.Target` as an `ISynchronizeInvoke`. When `InvokeRequired` is true it marshals the call with `BeginInvoke`; otherwise it calls `bg()` directly. It then waits on `_syncConfirmSyncStopWaitHandle` with no timeout and re-reads the flag, so a cancel withdrawn during the wait lets the sync go on. The trouble is the name `bg`. It is unclear what it points to, and the handler the form means to run here is `OnConfirmSyncAbortShowDialog`. The confirmation delegates are being reorganised alongside this work, so the old `OnConfirmOverwriteShowDialog` block is moving out of the other file.

I will swap in `OnConfirmSyncAbortShowDialog` for the null check, for `.Target`, for `BeginInvoke` and for the direct call, and update the summary and inline comments to match. The flow stays as it is, and I keep the marshal-if-needed logic rather than always invoking directly, because the dialog must run on the thread that owns the form. Reading `.Target` and invoking the member only works if it is a field-like event or a plain delegate field. Custom add/remove accessors, as the old overwrite event used, would not allow that, so I still need to check how it is declared.

The unbounded `WaitOne` stays. Whatever the handler opens must set the wait handle, or the worker hangs. A test should cover a cancel raised from a worker thread: the handler must run on the UI thread, and the worker must resume once the flag is cleared.